The test comments open with labels like "J20:" and "J19:". These point to a numbering that only a reader who already knows it can follow. Each test's comment should stand on its own and describe the behaviour plainly. Cross-references should point to something a reader can find, such as another test class.

In this test class, the comments above TheGooglePlayButtonSignsInAndOutAndTheOthersOpenTheirScreens and TheLeaderboardListsTheSubmittedScoresRankedAndPages start with "J20:" and "J19:". The rest of each comment already says what the test checks: sign in and out with the check mark, the licence refusal, and the leaderboard's ranks, scopes and paging. The label adds nothing a reader can use. I drop the prefix and capitalise the first word, leaving the wording and the tests alone.

The same prefixes run through the other test classes, and they change at the same time. One comment there, in the saved-progress test, refers to another with "(the settings: J12)". Removing the labels would leave that reference pointing nowhere, so it needs to name MenuTests instead. Nothing here changes behaviour, so no new test is needed. The suite should still build and pass exactly as before. A search for leftover "J" labels is worth a look.